In the a1 (drug result) handling of the Vitek parsers, the local variable holding the marker put in front of the drug name is called `isPlus`. It reads like a boolean, yet it holds a string that can be "+" or "#". Another parser calls the same thing `suffix` even though it is a prefix. The name should say what the value is, so readers are not misled.

In this file, when TEST_CODE is "a1" the code looks at the field just before it. If that field starts with "ad", `isPlus` is set to "+". If it starts with "ae", it is set to "#". When the value is non-empty, it is put in front of `obj.ParamName`. The name is wrong on two counts. It suggests a bool, and it hides that a "#" case exists. Because it holds a string prepended to the name, I am renaming it `namePrefix`. I prefer this to something like `marker` because the use is plainly prepending.

This is a rename only. The StartsWith checks, the `i > 0` guard, the prepend and the use of `Util.FieldValue` offsets stay as they are. The sibling a1 blocks in Vitek2c_Bid, Vitek3D and Vitek2cNRL get the same rename, and so does the parser that uses `suffix`, so the a1 parsers read the same way. No test should see any change: "ad" still yields "+Name", "ae" still yields "#Name", and any other field leaves the name as it is.